When a second FootballManager appears, for example after a scene reload, and is discarded, the first one's SmartFox connection gets dropped. Saving new kits also writes shirt ids into the current club before the server has answered. The connection should survive a duplicate, and the club's kits should be kept until the server's reply supplies the real ids.

OnDestroy calls SmartFoxConnector.Disconnect() on every instance. Awake probably destroys any extra copy while Instance still points at the first, so that extra copy's teardown cuts the live connection. I will disconnect only when Instance == this and let every copy still remove its own handlers. Removing a delegate tied to the duplicate's own methods does not touch the first instance's subscriptions. Related static-event cleanup, such as UILogin's LoginFailEvent handler, is handled elsewhere.

In the shirts save path, after sending "shirts.update" the code sets ClubCurrent.ShirtHomeId and ShirtAwayId from newShirtH.id and newShirtA.id and appends both to ClubCurrent.Shirts. Those ids are probably not known until the server replies, so the club ends up holding placeholder ids and duplicate list entries. I will store the kit objects in shirtHome and shirtAway instead, the way the constructor path stores them, and leave the ids and the list alone.

The reply handler probably needs to fill in ShirtHomeId, ShirtAwayId and Shirts, and I still need to check that. A test should confirm that destroying a duplicate manager leaves the connection up, and that Shirts does not change before the reply arrives.